When a caller passes a timeout to the game server's SendRequest, the reply wait ignores it and always uses the session-wide timeout from the infodesk. A request should wait only as long as its caller asked, counted from the original call, and fall back to the session's timeout otherwise.

Right now the timeout timer in the request handler is always built from NZCore.instance.sessionTimeoutFromInfodesk times 1000, because that value is in seconds and Timer takes milliseconds. The long timeout that SendRequest receives reaches its own wait for the session to open, but it never reaches the timer that watches for the reply. So a caller asking for a short wait still gets the full session timeout. I want the request to carry the remaining budget in milliseconds. SendRequest records startTick on the calling thread, so just before each session.Send it can store timeout minus the elapsed ticks. The timer then uses that value when it is above zero and otherwise falls back to the session timeout.

Using "greater than zero" as the test means 0, or any negative value, falls back to the session's timeout. That covers requests that never set the property and callers that pass no timeout. It also covers a budget that has already run out by the time Send happens, though that case probably deserves a closer look. Both Send paths in SendRequest, the already-open session and the one opened later, need the assignment. The property also needs documenting as milliseconds. Tests should check three things: a positive timeout fires the handler after about that many milliseconds, 0 uses the session timeout, and time spent waiting for the session shortens the reply wait.